The damage handler no longer builds against the current camera manager and action parameter definitions. It still refers to the old camera type enum and the old enemy status target enum. Damage must again shake the player camera, and ailments aimed at the attacker must again apply.

Two places in this handler still use type names that the rest of the project has probably moved away from. The shake helper checks IngameCameraManager.CameraTypes.Player before it calls PlayerCamera.SetShake. The ailment loop compares enemySet.Target with SO_ActionParamBase.EnemyStatusSet.StatusSetTarget.Attacker and, when they match, puts the ailment on the attacker's PlayerStatus. I will point these at IngameCameraManager.GameCamera.Player and SO_ActionParamBase.Target.Player. I am not keeping an alias for the old names, because one naming is easier to maintain than two.

The camera swap is a plain rename. The target swap needs more care. "Player" has to mean the player who owns the action, which here is the attacker, and not the one being damaged. I need to confirm that in the Target enum and in how action params are authored. If it turns out the other way round, ailments would go to the wrong racer with no error at all. I should also check whether Target has other values that this loop should now handle.

Tests should pin two things. First, a damage shake happens only while the player camera is the active camera. Second, an ailment set with target Player lands in the attacker's StatusAilments, while other targets stay with the damaged racer. I also need to search for any other code that still uses the old enum names.